When a lock is already held and another lock is requested, the request still goes to the device. The device sees a duplicate lock, and the count of device lock calls is not deterministic. Only the first lock should reach the device; later ones should be counted locally.

Right now `InitLock` reads `_lockCount` atomically with `CompareExchange(ref _lockCount, 0, 0)`. It answers locally only when that count is greater than 1. In that case it increments the count and returns a successful `LockResult` without contacting the device. At a count of 0 or 1 it calls `InitLock_Internal`, so a second nested lock taken while one is active is sent to the information model again. The threshold is off by one: any count above zero already means the device holds the lock.

The fix is to compare against 0. Then only the very first request reaches `InitLock_Internal`, and every later one increments and succeeds locally. I keep the existing atomic read and `Interlocked.Increment` rather than restructuring the method. `InitLock_Internal` probably sets the count on success, and I should check that it does. I also need to update the comments so they describe the new thresholds. The test that currently accepts one or two device lock calls (`Assert.InRange(locks, 1, 2)`) should require exactly one. That pins down that nested locks never reach the device, while unlocks still total one and `IsLockOn` ends false.